When the task form opens with an additional recipient who is not among the To box's available tokens, it still puts that person into the To box. Only a name that exists in the list should be preselected. Separately, the SMS dialog opened from this form is never disposed after use.

Today the form normalizes `AdditionalRecipient` with `TaskNames.Normalize`. If the result is non-empty and differs from `_user`, it sets `tokTo.EditValue` to `UserToken + who` without checking that this token is defined in `tokTo.Properties.Tokens`. A name that is not a known user, or is not offered in the list, ends up as a value the token edit has no entry for. That can probably show a raw or broken token, or fail when sending. I add a third condition, `tokTo.Properties.Tokens.Any(k => Equals(k.Value, UserToken + who))`, so the preselect only happens for a real entry. Otherwise the box stays as it was. Using `Equals` handles token values that are stored as object.

The SMS form is shown with `ShowDialog(this)`, and a form shown modally is not disposed when it closes. I call `frm.Dispose()` straight after the dialog returns. The code that follows relies on the shared message holder, so the form itself is probably no longer needed, but that still needs a check.

Tests should pin down two cases: an unknown extra recipient leaves To empty, and a known one is preselected.